After a restart, tools that depend on a registered template fail on every part until someone loads the template again. Affected tools include the all-angle shading pattern and the template-match position correction. They report that the template is not registered. They should work straight after a restart, and one template registration should be shared across the whole run rather than redone for each part.

Today TemplateID is JSON-ignored with a private setter and defaults to 0. So after a restart these tools come back without a registered template, and running one gives "模板未注册，请先加载模板". Detection clones the tool for each part, and Clone copies TemplateID. I can't register lazily inside Run, because every part's clone would then register its own template. Registration has to happen on the original before cloning. I'll default TemplateID to -1, meaning not registered. Clone then calls LoadTemplate when TemplateID is below zero and copies the resulting id. This goes into all five template tools: AllAngleShadingPattern, PositionCorrectionByTemplateMatch, PositionCorrectionByAllAngleTemplateMatch, CountByAllAngleShadingPattern and AllAngleTemplateMatchSimple. It probably needs a check that 0 really is a valid id.

The existing test expects AllAngleShadingPattern to fail as not registered. That no longer holds, since the test helper probably clones the tool, so I'll drop that case. The reference-image cases stay. A new flow test should restart, run a correction tool with the tool it moves over three parts, check the NG pattern, and assert that every part's correction tool shares one TemplateID.